Uploads and plugins that ask the integration services for a document combiner fail today, because Create throws NotSupportedException with the message "No document combiner is installed". That breaks appending new pages to a stored document. The services should hand out a working combiner that merges PDF and TIFF pages.

IntegrationUtils serves as its own IDocumentCombinerFactory. Its Create throws NotSupportedException, and the class summary says merging belongs to imaging that is not here. So any connector action that merges, such as appending a rescanned page to an existing document, fails. The runtime now has a DocumentCombiner that does PDF and TIFF merges and replace-target. The simplest fix is to have Create return a new DocumentCombiner and to update the summary to match. I keep IntegrationUtils as the factory rather than making DocumentCombiner itself the factory, so callers that reach for DocumentCombinerFactory see no change.

Other places also need a real combiner. The startup code and the connector tests pass null for it, so I will probably give them DocumentCombiner as well. A test should upload a two-page PDF, append one page to it, and check that version 2 holds the pages in order.